The area-damage loop in the abilities code is hard to read because its locals are called `num` and `num3`. One holds the distance from the shape's position to each object's collider edge. The other holds the damage dealt to a summoner. I want these values to have descriptive names so the damage logic can be reviewed without working out what each one means, and gameplay must not change.

For each object in range, the loop works out a 2D position from the object's transform x and z. It takes the distance from `pos2` minus the collider radius and stores that in `num`. It then computes a clamp from that distance and the shape's magnitude. `num3` starts as half of `maxDmg`, but a later statement sets it to `maxDmg`. The comment says every match takes full damage. `num3` is then passed to `MatchInstance.DoDamage` when `IsSummoner` is true. I will rename `num` to `edgeDistance` and `num3` to `summonerDamage`, because those names say what the values are.

This is only a rename. The arithmetic and control flow stay exactly as they are. While reading, I notice the result of the `Mathf.Clamp` call is never assigned. That deserves its own look later, but I am not touching it here. Since no other file refers to these locals, nothing else needs to change. A test should confirm that a summoner in range still takes `maxDmg` through `DoDamage`, and that a non-summoner's damage is the same as before.